The recursive helper in BrickView that shows or hides a brick's renderers has a cryptic name, recChanger, and single-letter parameters (t, val). That makes its purpose hard to grasp when reading the spawn-hiding and fade-back logic. Please give the helper and its parameters descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today recChanger walks a Transform recursively. It visits every child first, then enables or disables the Renderer on the node itself if it has one. It is called twice: once right after a brick is generated, to hide it, and once in BackFadeFromGenerator, to show it again. Neither the name nor the parameters t and val say any of that. I'll rename the method to SetRenderersEnabled and the parameters to root and enabled, and the loop variable ts to child. Then each call site reads as a plain statement of intent. The body and the traversal order stay as they are, and so does the GetComponent null check.

Both callers live in this class, so updating the two calls and the recursive self-call covers it. Unlike BackFadeFromGenerator, this method is not invoked by its name as a string. The nearby comment warns about that risk for the Invoke target, but it does not apply here, so renaming is safe. No test should change. Hiding on spawn and re-showing after 0.1 s should behave as before.